Initializing an SD card goes wrong in two places. The high-speed switch reads a 512-byte status block although the card sends only 64 bytes. Detecting capacity crashes when the last initialization response carries no data. Both should work, so initialization stays in step and reports capacity correctly.

The high-speed path sends SwitchFunc with argument 0x80fffff1, then reads the status block using _api.ReadData(1, 512, _buffer, _parameters.BusyTimeoutMs). The SWITCH_FUNC status the card returns is 64 bytes, not 512. Asking for a full sector probably makes the read wait or fail, or leaves the data lines out of step for the next command. I'll change both the size argument and the comment to 64. One sub-read for one block is still right.

Later, capacity detection reads res.ResponseData[3] without a check. When the final response has no data, ResponseData is null and the access throws. I'll add a null check so that case falls through to SdHc = false. That keeps the comment's promise that SdHc is always overwritten, so null means standard capacity. A test should cover three cases: an HC card sets SdHc true, a standard card sets it false, and a data-less final response gives false with no exception. It should also check that the high-speed switch reads exactly 64 bytes.